GetListByGroupId on the contact business class returns the wrong rows. It gives back the account's contacts whose addresses belong to the group's members. Callers want the account's own contact rows tied to that group through RelationId. The mismatch makes group views show the wrong contacts.

Today GetListByGroupId runs a raw SQL query through LogHelper.OperateList. It selects the account's contacts whose MailAddress appears in BranenorGroupMemberInfo for the given MailGroupId. That is a membership expansion. The rows this method is meant to produce are the contact entries that represent the group itself, which are keyed by RelationId equal to the group id. So the subquery answers a different question than the one callers ask, and the doc comment describes that wrong question too.

I'll replace the SQL with the class's existing GetList predicate overload, filtering on MailAccount equal to mailAccount and RelationId equal to groupId. This drops the dependency on the member table. It probably also drops the explicit "ContactBLL_GetListByGroupId" logging label, so I should still check how GetList handles errors and logging. I'll update the summary comment so the distinction is explicit.

Callers that actually relied on the member expansion still need a look. A test should pin down three things: rows with a matching RelationId are returned, members' contacts without that RelationId are excluded, and other accounts' rows are excluded.